Two problems in training and crits. When moves are recorded in training, a machine whose culture uses a decimal comma writes coordinates like "0,5", which breaks the comma-separated line. Points between whole units then cannot be read back. Recorded values should always use a point as the decimal separator.

Separately, if two shells roll the same crit in one frame, the crit takes effect twice. A moving crit shrinks the movement area twice and shows its hint twice. A crit rolled twice in one frame should act once. When crits are rolled together with only one slot free, only that slot should fill.

The move recorder writes each move as one comma-separated line in TrainingFalcon.txt. The existing test only drives whole-unit moves, so it checks "0,6,-1,120". The recorder probably formats the floats with the current culture. On a decimal-comma culture a half-unit point then comes out as "0,5", which adds an extra field for each fractional value and makes the line unreadable. The fix is to format every number with the invariant culture when writing, not to swap the field separator. The file format and the existing whole-unit expectation stay as they are.

For the test I switch CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". I restore the original culture in a finally block so other tests are not affected. I drag to ship-local (0.5, 6.5) and read back the End_C marker's world position. The second line of the file must split into exactly four fields that parse invariantly to x, y, -1 and 120.

For crits, Hit probably rolls a crit and adds or enables the matching component at once, with no check for a crit already applied in the same frame. Two hits from behind in one frame can therefore apply the moving crit twice. The MovingArea collider's forward point ends up at a quarter of its reach instead of half, and MOVE_CRIT_HINT appears twice in CritDescription. The guard belongs where crits are applied. A roll that matches a crit already pending or running this frame should be dropped, and the free-slot count should be checked against crits already claimed this frame, not only against running ones. Clamping the area size would hide the symptom but would still leave the hint duplicated.

Tests pin both cases with fixed seeds. In training, seed 321 rolls a moving crit for both shells. I make BattleTests.Shell internal so I can reuse it. The test checks that path point 3's y is reach * 0.5 and that the hint's first and last index match. In battle, one slot is taken by a weapon crit first. Seed 461 then rolls a moving crit and a mobility crit, and exactly two ICritical components should be enabled, each described in the text.